The VtLongVarcharTypeReplacer no longer compiles against the updated SQL AST. Type aliases now use Pascal-case names such as Varchar instead of VARCHAR, and `Sql.SimpleDataType` expects an alias keyword. The replacer should build again and still emit a sized VARCHAR for Vt long varchar columns.

Today the replacer picks a size first. If the size is unsupported, it uses a default literal precision (`DefaultMaxSize`); otherwise it keeps the node's own size. It then calls `Sql.SimpleDataType` with the raw enum value `SqlTypeAlias.VARCHAR`. That member name is gone in the reworked AST. Sibling replacers show the new form: they wrap the alias with `Sql.TypeAliasKeyword(SqlTypeAlias.Varchar)`. I'll do the same here rather than add a cast or an overload, so that every replacer builds data types the same way. The size logic stays as it is, and the output should still be a VARCHAR with the same size.

The `Miberia.Snow.VtToSnow.Helpers` import appears to be unused now, and other Vt replacers are dropping it as well, so I'll remove it here too. The varbinary replacer needs the same treatment with `Binary`. A test should pin that a long varchar with a supported size keeps that size, and that an unsupported size falls back to the default precision. Both cases should come out spelled as VARCHAR.